When no registry accessor is configured, the secure event log sets up the shared secure-storage registry accessor from the agent as a whole. The files it writes should go to the agent's own secure data storage plug-in when that plug-in is loaded. This keeps the log's storage tied to the agent it belongs to, while agents without such a plug-in keep working as they do today.

Today the constructor reads an IRegistryAccessor from ConfigData under RegistryAccessorConfigName. When that yields nothing, it calls SecureStorageRegistryAccessor.InitializeAccessor(agent, logHelper) and leaves it to the accessor to work out which storage to use from the agent. The accessor is shared by the process, so the first initialization probably decides where every later caller's files land. I want the storage chosen explicitly from this agent: ask agent.FindPluginByType for ISecureDataStorageAsync and, if a plug-in comes back, pass that plug-in to InitializeAccessor. That needs the SecureStorage interfaces using, and an InitializeAccessor overload that accepts an ISecureDataStorageAsync, which I still need to check or add. I'll leave a short comment saying the accessor is process-wide.

The agent-based call stays as the fallback. It covers a missing plug-in and a null agent, because the null-conditional lookup makes the type test fail. A test should pin three things: with a storage plug-in loaded, the files end up in that plug-in; without one, behaviour is unchanged; and a configured accessor still bypasses both paths.